When the retry files are merged into one combined file and uploaded, the combined file is deleted even if the upload fails. The source files are already gone by then, so that data is lost. The combined file should be kept until an upload succeeds.

Right now, once `IOHandler.PersistText` writes the combined retry file, the code does four things. It creates a `CloudUploaderHandler`, calls `Authenticate()`, and calls `Process` with just `retryFi`. It then calls `dynAggCreator.Delete(retryFi.FullName)` no matter what happens. The result of `Process` is ignored. The source files were removed earlier in this path, so a failed upload deletes the only copy of their records.

The fix is to delete only when `Process` reports success and leave the file in place otherwise. A later run would then merge it again and retry. I want to confirm that the boolean `Process` returns really means "uploaded". It should not be true when `SkipUpload` is set or transmissions are disabled, or the file could still vanish without being sent. I also need to check whether `Process` can throw, and what the caller does if it does.

A test should cover both cases: a failed upload leaves the combined file on disk, and a successful one deletes it. I'll update the comment above the block to match.